When verdeelBedrag drops to zero or below, the "all money used" popup is shown through a one-off local variable, and that line's indentation mixes spaces and tabs. This is a small cleanup: the intermediate should go and the line should match its neighbours, with popup behaviour unchanged.

In the branch where verdeelBedrag is zero or less, the code copies Resource.String.popup_all_money_used into a local int called res. It then hands res to Popup.Instance.Display, anchored on the savings view at TopRight with the final flag true. The local adds nothing: it is used once and names nothing that the resource identifier doesn't already say. Its line is also indented with a mix of spaces and tabs, so it lines up wrongly with the surrounding block. This is the same kind of tidy-up as removing choreFormBool and convertedString in a sibling fragment.

I'll pass the resource ID straight into Display. The anchor, position and flag stay as they are. The lines that disable buttonKleinerMaken and grey out textViewKleinMaken are untouched. Behaviour doesn't change, so no new test is needed. At most I'd run a quick manual check that the popup still shows the same text when the amount runs out.